The fight tests cover the blows but pin down none of the Issue 6 behaviour. Nothing checks that a finger's swipe reaches the player's gesture handler exactly once with the right direction. Nothing checks that the idle enemy's deferred switch to its attack happens on the next update, with idle kept as the previous state. Both should be covered by tests driven from the map, the way a player plays, so a regression in gesture routing or in deferred enemy state changes shows up at once.

The fight test class already reaches Varro's fight through StartFight and reads the enemy's current state by reflection. The helper EnemyState pulls the private _fsm field off EnemyController, casts it to Fsm<EnemyController> and returns CurrentState. I also need PreviousState for the new check. Rather than copy that reflection a second time, I will move the field lookup into its own helper that returns the machine itself, and EnemyState will call it. Going through reflection keeps EnemyController's field private, so production code stays as it is.

For the swipe, I subscribe to Player.EventHandleGesture and collect each direction into a list. Then I run "swipe upleft", wait, "swipe down", wait, and compare the list to exactly UpLeft followed by Down. Comparing the whole sequence does more than confirm the directions. It also catches a swipe that fires twice and a swipe that is dropped. The waits of 1.5 between swipes are probably long enough for the first gesture's action to settle so the second one is accepted, though that depends on how long the player's states last.

For the enemy, the moment to look is when EventStartAttackPreparation fires. At that point the machine should already have moved, so I record CurrentState and PreviousState inside the handler and run UntilEnemyPrepares. After that I assert that current is the very Enemy.StateAttack instance, which is why it is Assert.Same, and that previous is an EnemyStateIdle. If the change were applied immediately instead of deferred, or the previous state were overwritten, one of these would fail. I also need System.Collections.Generic for the list.